The scripted host that drives scenes for the tests lets commands do things no real player could. A "tap" or "drag" at a world point outside the main camera's view still sends pointer input. A named tap can land on a part of an object that is off screen. A "click" fires even while the EventSystem is disabled, for example while a panel slides in. Tests pass that would fail on a device. The host should act like a finger on the screen, doing nothing and logging a line when a command could not happen.

Today the host's command loop turns "tap" and "drag" into world points, either parsed coordinates or a point from Where(name). Pointer then projects each point through Camera.main (or passes it straight through when there is no camera) and calls Engine.SetPointer. Nothing checks that the projected point falls inside the screen. Where picks the first sample of the object's collider where that object is the topmost Entity, starting at the centre and then a grid, whether or not that sample is visible. Click finds a Button or Toggle by name and invokes it directly, ignoring whether any EventSystem exists or is enabled. The result is that scripts tap things the camera has moved away from and click buttons during transitions when the game has deliberately switched input off.

I want one notion of "on screen" and to use it everywhere. I'll pull the projection out of Pointer into a small Screen helper, so both the pointer and the check use the same transform, including the no-camera fallback. OnScreen will accept x and y from 0 up to Engine.screenWidth and Engine.screenHeight, inclusive. An OffScreen guard will take the command line and any number of world points. If any point is outside, it prints "[host] off screen: " plus the line and tells the caller to skip. For a drag I check both ends: a finger can't start or finish off the glass. The interpolated middle is a straight line between two on-screen points, so it stays inside.

I could clamp the point to the screen edge instead of refusing. That would quietly tap something else, and the tests would mean less. Refusing and logging makes an off-view script visible in the output. In Where I'll only accept a grid sample that is both the top entity and on screen. If none qualifies it still falls back to the bounds centre. The tap command then runs the OffScreen check on that centre, so a wholly hidden object produces the log line rather than a phantom hit.

For Click I'll look up the EventSystem with FindObjectOfType. If it is missing or disabled, I print "[host] input off: click " plus the name and return. That matches how Unity's UI would swallow the press. This needs the EventSystems namespace in scope, which I should confirm is imported. The look command currently reads StoryView's private _text field by reflection. I'll read the Text component on the "StoryText" object instead and drop the System.Reflection import. I still need to check that the story text object really carries that name in the built scenes.

This is stricter, so scripts that relied on off-screen taps will break. Scene builders have to place characters, the wardrobe, door, bed, car and animals inside the camera's view. Tests need adjusting too. A "tap on nothing" must still land on screen. Title-screen clicks need a short wait after InfoButton while input is off. Desert tests should tap entities by name and wait until they are visibly in view.

Tests should pin down a few things. A click right after InfoButton finds the EventSystem disabled, and the click after a wait works. Taps that used to land off view now produce the "[host] off screen" line and no effect. Named taps still reach characters standing in the camera's view.